Several things go wrong around the end of a battle and on the weapon screen. If a battle is lost and the defence logic then reports a win a frame later, when the last enemy is cleared, the result screen takes that second result too. Clicking a settlement card a second time can save its reward again. On the weapon screen, a role with no worn weapon recorded shows no weapon as equipped, even though it fights with weapon 1. That is wrong when another weapon came from a luck draw and was saved first. Each battle should settle once, each card should pay once, and the equipped marker should always match the weapon actually used.

Today `SettlementController.GameOver` reacts to every game-over event it receives. The defence config can report a win one frame after a loss, because clearing the last enemy counts as winning. When that happens the settlement runs a second time, and the star and task state can be overwritten by a result the player never earned. The fix is a per-battle guard in the controller: the first result is shown and later ones are ignored. I prefer this to chasing the late win at its source. The source is one case, and other paths may also raise game-over more than once, so the guard catches all of them. The lose test should then dispatch a Lose followed by a Win and still see 0 stars and the level left as Unlock.

The guard breaks some existing tests. They reused one settlement object and dispatched game-over twice to stand in for two battles. These are the stars-only-go-up test and the LvlCount/task 2002 test. A real new battle gets a fresh result screen, so the tests should do the same. I'll add a small helper that destroys the current settlement's GameObject with `DestroyImmediate` and calls `BuildSettlement` again. `BuildSettlement` already returns the controller, so those tests just need to keep the return value.

For the cards, once one is clicked and its cost is saved, clicking it again must do nothing. Energy should stay at 5 after a second click on "50001". I expect to turn off the cards' colliders after the choice. The card-handling code still needs a look to confirm where that belongs. The test should click the same card again and check the energy.

The weapon screen decides between the Equip and HasEquip buttons from each record's `isUsed` flag. A role with no worn record therefore shows every weapon as unequipped. `GetUsedEquipData` has the matching problem: with no worn record it falls back to the first weapon saved for the role. After a luck draw that is weapon 2, yet the screen selects weapon 1. I'll make the fallback the role's weapon 1 record, keyed by roleId*10+1, or weapon 1 at its lowest level if it was never saved. I'll also have `WeaponMainInfor` compare each record's ID with `GetUsedEquipData(roleId).ID`, so the marker and the save data share one source of truth.

The weapon test should seed only weapon 2 (3001011, not worn) for role 1005, with weapon 1 seeded by the screen itself. It then checks that weapon 1 is selected and that LevelUp/Image_HasEquip is active. Next it equips weapon 2 and checks the raw "Equip" save string, "3001011:1/3001001:0". Then it equips weapon 1 again and expects "3001011:0/3001001:1". The raw string shows that exactly one weapon is worn after each swap. The old asserts through `GetUsedEquipData` would hide a state where both records say not worn. The upgrade step then follows with weapon 1 already selected, so the extra click on it goes away.

A related problem: in town, `SwitchActor3D` announces its current actor in Awake, before the main town has subscribed. The lock panel can then show for the owned default actor. Announcing it again in Start fixes that, and the town tests should check that the panel is hidden for 1005.